The access profile caches its permission answers (allowed actions, allowed names, and the policies that apply to a content path) in plain dictionaries that many request threads share. When two requests check the same path or action at the same moment, both can miss the cache and both try to insert. One of them then fails with a duplicate-key error, or the dictionary can be corrupted. Permission checks must stay correct and must not throw under concurrent load. Repeated checks should still be served from the cache when profile caching is enabled.

Today the profile keeps three caches as ordinary Dictionary instances. The first, _actionCache, maps a lowercased pointer path to a per-path dictionary of ApplicationAction to bool. The second, _nameCache, does the same for feature or claim names. The third, _policyCache, maps a path to the computed IEnumerable<IAccessPolicy>. GetActionCache and GetNameCache check ContainsKey, and on a miss they create a new inner dictionary and Add it. The IsAllowed paths compute with CalculateIsAllowed and then Add the result to the inner cache. The policy lookup checks ContainsKey, calls CalculatePolicies, and then Adds. Every one of these is a check-then-insert sequence on a shared collection.

The cause is that this object is probably shared across threads, since the profile set is guarded by _profileLock. Two callers can both see a miss, both compute, and both call Add. The second Add throws because the key already exists. Worse, unsynchronized writes to a Dictionary can leave its internal buckets broken. The answers themselves are deterministic for a given path and key, so a duplicate computation is harmless. Only the insert is the problem.

The code suggests one alternative: wrap every cache access in _profileLock. That would serialize every permission check, including the CalculateIsAllowed work, on a hot path. I'd rather make the collections themselves concurrent. All three become ConcurrentDictionary. For the inner per-path caches I use GetOrAdd, so every caller ends up with the same inner dictionary instance. The factory may run more than once under a race, but it only builds an empty dictionary and only one result is kept, so nothing is lost. For the leaf results and the policy cache I switch from Add to indexer assignment. If two threads race, the last write wins with an equal value, which is fine. I keep CalculatePolicies outside of GetOrAdd and leave the surrounding block as it is, because that computation may be heavier and I don't want to restructure what encloses it. The return types of GetActionCache and GetNameCache change to the concurrent type. Both are private, so callers inside the class are the only ones affected.

Edge cases: when EnableProfileCache is off, both helpers still return null, and the callers still skip caching behind the cache != null check. Keys are still lowercased paths, so the cache stays case-insensitive. The base policy class that resolves inherited policies has the same flaw: it writes the derived result into _policies outside the configure lock. That collection also needs to become concurrent, and its Add needs to become an assignment, so two lookups for the same type at the same moment do not throw. Its _subSelections dictionary stays a plain Dictionary. Whether it is written after configuration still needs a look.

A test should call IsAllowed for the same pointer and action, and for the same name, from many threads in parallel, starting from a cold cache. It should assert that no exception is raised and that every thread gets the same answer. A second test should do the same for policy resolution on one path, and for inherited policy lookup on a type that only matches through its base type. A third should confirm that results are unchanged with caching disabled.